The engine and site-check timing in the main window is spread across several files as bare numbers: 15 and 20 second API waits, a 15 second site probe timeout, three probe attempts, a limit of two API port moves, a quiet-mode threshold of six failures, and 20 or 40 second node-up waits. The same value is retyped in many places, so tuning one budget means hunting down every copy and hoping none is missed. I want each of these limits defined once and used everywhere under a clear meaning, with current behaviour and values unchanged.

Today every place that starts the engine through MihomoSetup.StartEngineAlone and then calls _mihomo.WaitApiReachableAsync passes its own literal. The first start and the restart-after-duplicates paths pass 15. The second start, the "port unchanged" retry and the wait after moving the API to a new port pass 20. The site probe loop in this view hardcodes three attempts and a 15 second timeout for SiteChecker.ProbeAsync. The port-move guard compares _apiPortMoves against 2. In the other MainWindow partial files, the rule retry hint fires when fails equals 6, and autostart calls RunCheckFlowAsync with 40 on the first attempt and 20 afterwards, and connect-all also uses 20.

The numbers are not wrong. The trouble is that the same idea appears as a different literal in many spots. Nothing in the code says that the 15 in a site probe is unrelated to the 15 in an engine wait. Nothing says that every 20 in an engine wait is one "longer second chance" budget. If someone raises the first-start wait, they have to know which 15s mean that.

I will give each meaning its own name. EngineStartWaitSeconds covers the ordinary first wait and EngineRetryWaitSeconds covers the longer retry wait. SiteCheckAttempts and SiteCheckTimeoutSeconds cover the probe loop, and MaxApiPortMoves covers the move limit. RetryFailsBeforeQuiet covers the hint threshold. NodeUpWaitSeconds and NodeUpWaitColdSeconds cover the warm and cold node waits. I am deliberately not merging values that happen to share a number, such as the probe timeout and the engine start wait, because they are tuned for different reasons. MainWindow is a partial class across several files, and this view sits in MihomoLauncher.Views. Declaring the constants once as class-level consts in one partial part probably makes them visible to every part without qualification. I still need to confirm that all these files really belong to the same partial class. The values stay exactly 15, 20, 3, 2, 6, 20 and 40, so behaviour does not move.

Some text repeats these numbers. The log message "Движок не ответил за 15 с" and the comments about three attempts with a 2000 ms pause and "20 s instead of 15" still spell the values out. They stay accurate as long as the values are unchanged, but they would drift silently if a constant were later retuned. I should either build the log string from the constant or at least note the link so the next person updates it. I am leaving the 2000 ms pause, the 1500 ms delay and the two-attempt autostart loop as they are in this pass. They need a separate look to decide whether they are tuning knobs too.

Other callers of WaitApiReachableAsync and RunCheckFlowAsync elsewhere in the project may still pass literals. Those need to be swept so the new names are not bypassed. I also have to make sure the cancellation-token overloads and the overloads without a token both still resolve with a const argument.

There is no behaviour change to test directly. A small test could still pin the constant values, so that any future change to a timeout budget is a conscious, reviewed edit. It could also check that the retry wait is not shorter than the start wait and that MaxApiPortMoves stays positive. The existing engine-start and port-move flows should run exactly as before, including the guard refusing a third move once _apiPortMoves reaches the limit.